The report template editor picks each element's view by its view model type. Single-selected, multi-selected and date-time view models are currently also input-text view models, and the vertical variants are also their horizontal ones. This can make elements show the wrong view. Each element kind should always get its own view.

Today SingleSelectedViewModel derives from InputTextViewModel and gets Element, Tag and Value from it. SingleSelectedVerticalViewModel derives from SingleSelectedViewModel and inherits its Items. The template selector tells elements apart by type, so a type check for InputTextViewModel also matches a single-selected element. A check for SingleSelectedViewModel also matches the vertical one. Which view wins then depends on the order of the checks. I could reorder the checks from most to least specific, but that is fragile. Instead, I move Element, Tag and Value into an abstract ElementViewModel and make every element view model a sibling of the others.

Because of this, the vertical class has to build its own Items. It keeps the fallback to an empty list when the element is null. MultiSelected, its vertical variant and DateTimeViewModel get the same treatment. InputTextViewModel shrinks to a thin subclass. Any cast that still assumes the old chain needs a look. A test should check that each type resolves to its own template and that vertical Items is never null. It should also check that setting Value still raises a property-change notification only when the value differs.